The generated Email wrapper code is full of casts that do nothing. Arguments are cast to object before they go to marshaler methods, and zero returns are cast to IntPtr. These casts clutter the files and draw analyzer warnings. They should go, with no change in behaviour.

In the IMessage wrapper, both the Save path and the From setter pass their argument to GenericMarshaler.FromTwinOrgnInstance as (object) parg_0 and (object) value. The cast adds nothing if the parameter is already object-typed or the method takes object. Other wrappers have the same pattern: (object) on the results of ToVarInstance and ToDualGensInstance, (object) before GetType() on enum values, and (IntPtr)0 in catch blocks. I plan to drop the casts and leave the calls, the ownsArg handling and the return-code checks untouched.

The risk is overload resolution. If FromTwinOrgnInstance has a more specific overload, or a generic form, that would bind to parg_0's static type, removing the cast changes which method runs. I still need to check its signatures. Likewise, a bare 0 matches (IntPtr)0 only where the return type is IntPtr or nint, so I need to confirm each such method's return type. Enum boxing before GetType() is unaffected. Tests should confirm that Save and From still round-trip a message and that ownership still passes to the callee.